When the PPCIP preference is turned off, the view always switches to the CCE tab. On installations where CCE is not enabled, that lands the user on a tab that does not apply. When CCE is disabled, the view should switch to the dial pad instead.

Today `enablePPCIPItem_PreferenceItemChanged` reads `enablePPCIPItem.Value` through `bool.Parse`. When the value is false, it calls `button_Clicked(_cceBtn, ...)` unconditionally. That assumes CCE is always available. When CCE is not enabled, switching to `_cceBtn` probably shows an empty or unusable view. The user then has to navigate away by hand. The dial pad, `_dialBtn`, is the sensible fallback because it is always usable.

The fix is to choose the target button at the call site. I check `ModuleContext.Instance.CCEManager.IsCCEEnable()` and pass `_cceBtn` or `_dialBtn` to the same `button_Clicked` path. This keeps all the tab-switching logic in one place rather than duplicating it. The `bool.Parse` behaviour stays as it is, and the doc comment gets updated to mention the dial pad fallback.

A test should turn PPCIP off with CCE enabled and confirm the CCE tab is selected. It should then do the same with CCE disabled and confirm the dial pad is selected. Turning PPCIP on should change neither.